Pages refer to localized strings in different ways. One page aliases `Resources` to the `AppResources` class, and many others write `Resources.AppResources.X`. I want every page to refer to resource strings the same way, as plain `AppResources.X`, so the code reads consistently and stays easy to search.

In this intro page, a using alias maps the name `Resources` to `TalvaVio.Resources.AppResources`, so `Resources.AtEmergencyPage_...` is really a static member of `AppResources`. In the triage and registration pages, `Resources` resolves to the `TalvaVio.Resources` namespace from an enclosing namespace, and the calls are written `Resources.AppResources.X`. The same word means a class in one file and a namespace in others, which is confusing. The fix is a plain `using TalvaVio.Resources;` directive in each page, with the qualifier dropped so every call reads `AppResources.X`. I prefer that to spreading the alias, since the alias hides the real type name.

Here I replace the alias and rename the two `BinaryView` text assignments. The other pages each get the directive, and their question texts, `FollowUpTo` and `AppUIAnswer` values get the short form. Pages I haven't opened probably need the same edit. The thing to check is the build: no `AppResources` name should be ambiguous, and a leftover `Resources.` qualifier in this file would resolve to the `TalvaVio.Resources` namespace once the alias is gone, so its member access would not compile. Behaviour doesn't change, so a clean compile plus a quick look at the localized texts is enough.